The hoisting page's flash-interval constant is misspelled "lashing" in both its name and its doc comment. It also uses camelCase, unlike the PascalCase constant `HoistingConfigurationCode` beside it. Please fix the spelling and the naming so readers aren't misled about what the 500 ms value controls.

The private constant `lashingIntervalInMilliseconds` holds 500. It is passed to the `System.Timers.Timer` that drives the flash cycle, which has `AutoReset` set and the page as its `SynchronizingObject`. Its doc comment repeats the "lashing" typo, so someone skimming the class could think it relates to hoist lashing rather than the on/off flash. The nearby comment already talks about flashing and a 500 ms tick, and the other private constant, `HoistingConfigurationCode`, is PascalCase. So I'll rename it to `FlashingIntervalInMilliseconds` and fix the summary to read "flashing".

This is a pure rename. The value stays 500, and the timer construction keeps the same `AutoReset` and `SynchronizingObject` settings, so the flash behaviour doesn't change. Because the constant is private, the timer setup is the one use I can point to here. I still need to search the class for any other use of the old name before building. No new test is needed beyond the project compiling and the existing flash behaviour staying as it is.